The binding library declares `IInAppImageFetchApiContract` twice, and the two declarations disagree. One is public. The other is internal, adds `IJavaPeerable`, and repeats `MakeApiCallForInAppBitmap`. The library should have one public interface that also implements `IJavaPeerable`, matching the other bound interfaces, so the bindings build and behave consistently.

Right now the generated declaration is a public, non-partial interface that inherits only `IJavaObject`. A second declaration in another source file redeclares the same interface as `internal partial`. That one adds `IJavaPeerable` and `DoNotGenerateAcw=true` and declares `MakeApiCallForInAppBitmap` again with its own `Register` connector. The two disagree on accessibility, only one is partial, and the method is declared twice. The compiler should reject that combination. Even if it didn't, it would leave it unclear which set of base interfaces callers actually see.

I'll keep the public declaration, because it carries the invoker registration and the method, and add `IJavaPeerable` to its base list. Then I'll delete the internal copy entirely. Making both halves public partial would still declare the method twice, so I'm not taking that route. Adding `IJavaPeerable` also matches how the other bound interfaces in this set are declared. A test should pin down that the interface is public and assignable to `IJavaPeerable`, and that it exposes exactly one `MakeApiCallForInAppBitmap`, still registered against `IInAppImageFetchApiContractInvoker`.